The sort-order and data-operation values are spelled differently wherever they are used. This data manager uses one set of names, the parallel data manager uses another, and the sort-icon view model and the data list view model each use yet another. They cannot all match one shared definition. The data list's selection logic also needs clear select and unselect notifications from the managers. I want one consistent vocabulary across every consumer: four sort orders (name or date, ascending or descending) and a select/unselect pair for data-pool changes. Sorting, toggling and selection should behave exactly as they do now.

In this manager, `SortType` starts at ascending name. The name toggle flips between name ascending and name descending, and from any other order it falls back to name ascending. The date toggle does the same for the two date orders. The sorting switch maps each of the four orders to an `OrderBy` or `OrderByDescending` on `DataName` or `DateTime`, and any other value throws. Three places raise `DataPoolChangedEvent` with a clear-measurement operation: the plain clear, the path that clones map parameters, and the path that restores defaults. Two places raise it with an activate-measurement operation carrying `_currentMeasurement.DataDescription`: loading an offline measurement, and the rename path, which re-sends the activation so listeners see the new name.

The problem is naming, not logic. This file says `ByNameAsc` and `ActivateMeasurement`. The other data manager says `Name_Asc` and `LoadFromRuntime`. The sort-icon view model says `NameUp` and `NameDown`. The data list view model listens for `Add` and `Remove`. Those spellings cannot all refer to one definition of `DataSortTypeEnum` and `DataOperationTypeEnum`. The list view model only moves its selection when it sees the operation it expects. So the managers and the listener have to agree on what a selection change is called.

I'm settling on `NAME_ASCENDING`, `NAME_DESCENDING`, `DATE_ASCENDING` and `DATE_DESCENDING` for sort orders, and on `SELECT` and `UNSELECT` for pool changes. The select/unselect pair describes what the list view model actually does with these events: it sets `SelectedDataIndex` from the item's ID, or sets it to -1. Names like "activate measurement" or "load from runtime" describe the manager's internals. I could keep this file's spellings and change everyone else, but its `ClearMeasurement` and `ActivateMeasurement` don't match what the listener cares about. The shared enum definitions probably get the same new members, and that still needs a look.

The mapping has to preserve meaning. Every clear path becomes `UNSELECT` and every activation becomes `SELECT`. That includes the rename re-send, which keeps its `DataItem` so the listener can still find the item by ID. It also includes the other manager's `LoadFromRuntime` after a clear, which becomes `UNSELECT`. The default `SortType`, both toggle defaults and the throwing default in the sorting switch keep their current shape. Only the identifiers change. Any consumer I miss will fail to compile rather than misbehave, which is useful. I still need to search for other uses of the old members, for example in XAML converters or persisted settings. If an order is ever stored by name rather than by number, a rename would break loading, so that needs checking.

Beyond the files already named, I need to review everything else that switches on either enum. That means other listeners of `DataPoolChangedEvent`, and anything reading `SortType` to pick an icon. The sort-icon view model already maps descending and ascending onto the Down and Up images, so it must keep that pairing and not swap them.

Tests should check these behaviours. Name ascending toggles to descending and back. Starting from a date order, the name toggle lands on name ascending, and the date toggle behaves the same way for date. Each order sorts by the right key in the right direction. Clearing, cloning map parameters and restoring defaults each raise `UNSELECT`. Loading and renaming raise `SELECT` with the current description. In the list view model, `SELECT` selects the matching item and `UNSELECT` sets the index to -1.